The scenes the tests build can't yet carry a battle through to its end. The menu scene has no battle results screen to open after a fight. In the game scene, several parts of the HUD are incomplete or show when they shouldn't: the scoreboard with its replay vote and respawn blocks, the special device (IR vision) button and its screen effect, the quick chat words, and the battle log and chat entries. Each of these should be built the way the game expects, so that tests can follow a battle from the first shot to the results screen and check what a player would see.

The scene definitions already build the menu's mode carousel and a game scene with HUD, Scope, ActionButtons, Statistic, BattleLog and Chat. Most of these are bare entries, though. Statistic and Chat get no setup at all, and ActionButtons only adds a SpecialButton to the hide button. In the game, these objects start with a specific layout: some children inactive, colliders on tappable buttons, numbers preset. Without that, a battle test sees the scoreboard, the replay block and the respawn block on screen from the start, has nothing to tap, and the special button reads fields that were never filled. The menu also has no screen for MenuBattleResults, so the end of a battle has nowhere to land.

For the results screen I add a BattleResultsMenu screen holding a BattleResults entry with MenuBattleResults and an Animator. The screen opens by itself after a battle, not from a menu button, so it should carry MenuElements and ForceMenuNavigator rather than what Screen gives by default. I patch the components of that one entry after Screen builds it, so I don't have to fork the helper. Each NumberAnimater field needs a text to count into, so I look those fields up by type and give each one a named child with tk2dTextMesh and GUINumberAnimator, plus a ParticleSystem. Finding them by type means a new counter on the class is picked up without listing it here. The TopPanel also needs a BackButton so the screen can be left.

MenuBattleResults waits in its animation state for its Animator clip, which moves the offset fields and then raises OnAnimationEnd. Nothing in the built scene plays that clip, so I drive it from a small component. It ramps every offset from 0 to 1 over two seconds and calls OnAnimationEnd with an empty AnimationEvent only on the frame after the values reach 1. The extra frame matters: a test that reads the screen just as counting finishes should see the full values, not a state that has already moved on.

In the game scene, the hide button gets a counterText child. Its SpecialButton is filled with maskmaxvalue set to 100, so the charge mask has a scale. Statistic hides its statisticMeshes, replayMeshes and respawnblock. It gets BoxColliders on the replay and force-respawn buttons, SpritesAlphaControl on replayRotate and the energy meshes, and votetimer set to ServerData.VOTE_TIME, so the vote countdown matches the server's. Chat's chatwords start hidden until the quick chat button shows them. The main camera needs a FlareLayer. The special device's noise effect moves under the scene's tk2dCamera root and starts off, because it is a GUI-space overlay. Rows built through PrefabBuilder hide the BS_Row acceptIcon until that player votes. The prefab table gains chat words and messages, kill and bonus log elements, and a text mesh for quest elements. The rest of the project probably expects these by those names.

Edge cases: the tk2dCamera lookup has to be restricted to the current scene with Engine.InScene, since roots from an earlier scene may still be around. Re-parenting the noise effect should keep its local transform. The acceptIcon check has to work whether PrefabBuilder returns a GameObject or a Component.

The battle tests should pin down the results. Scoreboard rows should show the right rank points, kills and deaths for each nickname, which is why AddPlayer now sends squad_name and avatar_id. The results screen should show the final counted values. The replay and respawn blocks and the chat words should stay hidden until their trigger.